The scene-building helpers are duplicated across the setup code. The level, enemy and item builders each keep their own private copies of the same node-by-path and collision-box logic. The enemy and level copies of the box helper are identical. Any fix to one copy has to be repeated by hand in the others. Provide one shared set of these helpers that every builder uses, so the scenes keep being built the same way.

Today the shared Scenes class only offers Text, which walks a slash path under a parent, creating missing children with New and finding existing ones with FindChild, then adds a SpriteText. Levels and Enemies each keep an identical private Solid that makes a box collider on the "Collision Geometry" layer with a Renderer. Levels and Items also call a Node helper of their own, which probably lives in those files. I want the path walk separated out as a public Node in Scenes. It should make the object, add a Renderer only when there isn't one, and optionally attach an Animation with empty named clips and playAutomatically off. Levels passes "hpDrop" for the hp bar. Text then becomes Node plus SpriteText, and Solid moves over unchanged in behaviour.

Because Node now always ensures a Renderer, a text label gets a Renderer too, and calling Node twice on the same path must not add a second one. That is why the GetComponent check is there. Clips are added on every call that passes them, so callers should pass clips once per node. The call sites in Levels, Enemies and Items switch to Scenes.Node, Scenes.Text and Scenes.Solid, and their local copies go away. A test should check that repeated paths reuse existing children, that only one Renderer is present, that named clips exist and do not autoplay, and that Solid keeps its layer and size.